When a target web is selected, the search-condition panel is cut short: it keeps an earlier clamped height instead of the embedded search panel's full height. Some search fields can end up hidden, and the Start/Stop buttons sit relative to the truncated height. The panel should show the whole search panel, with the buttons just below it.

Right now, after `panelSearch` is docked and added to `panelCondition`, I give `panelCondition` the search panel's width but keep whatever height it already had. The comment says that height is set earlier in the method, which I still need to look at. `btnStart` and `btnStop` are then placed 15 pixels below that clamped height, at X offsets of 4 and 96. Any search panel taller than the clamp gets cut off.

I'll size `panelCondition` from `panelSearch.Width` and `panelSearch.Height`, and place both buttons 15 pixels below `panelCondition.Location.Y + panelSearch.Height`. This knowingly overrides the clamp. I'm not removing the clamp itself, because other code may depend on it. That code needs a look, as do the form's height and scrolling, so the buttons are not pushed off-screen when the panel is tall. `SetFilterBox` still runs afterward as before. A test should select targets with search panels of different heights and check two things: `panelCondition.Height` equals `panelSearch.Height`, and each button's Y equals the panel top plus that height plus 15.